The locked-scene popup code in GamePageManager has misspelled local names, "objPerfab" and "canva". Other files in the project have similar typos. They make the code harder to read and search. The misspellings should be fixed without any change in behaviour.

When a map scene is still locked, the method loads the "SceneLocked" prefab from Resources and instantiates it. It sets unlockId and the removed callback on the ScenLockedController, then parents the popup under the object tagged "Canvas" and moves it to last sibling. The locals that hold the prefab and the canvas transform are named objPerfab and canva. Those look like typos, and they read badly next to the surrounding comments. Because they are method-local, renaming them to objPrefab and canvas touches nothing outside this block. I will leave the ScenLockedController class name alone even though it is also oddly spelled. Renaming a type probably means updating prefabs and other references, and it is out of scope for this cleanup.

The same spelling pass covers other files: a local named paraent in MadicineController, zoomEasy in Level2, and the StopWalkSould calls in Level4. Renaming a method there means its declaration has to change along with every call site. Here nothing else has to change. No new test is needed, since the locked popup should still instantiate, parent under the Canvas, and fire the removed callback exactly as before. Compiling is the main check.